The gesture script interpreter mishandles several ordinary lines. A space before the parenthesis, as in "Wait (5)", finds no command. An https:// address is cut off as if it held a comment. A failed command's log entry shows a type name instead of its arguments. Message text loses its commas. Scripts should behave as written, and logs should be useful.

Today the parser takes everything before the opening parenthesis as CommandName without trimming. So "IncludeSequenz (x)" looks for "IncludeSequenz " and nothing matches. The comment stripper cuts at the first "//", which chops "https://example.org/..." down to "https:". When DoCommand fails, the catch block concatenates cmdUnit.Args, an array, so the log shows its type name. The message command joins args with no separator, which drops the commas the parser split on. I'll trim the name. I'll skip any "//" that comes right after ':' and keep searching, so that a real comment later on the same line is still removed. I'll join args with "," in both the log and the message.

The end-to-end test should cover three cases: a spaced IncludeSequenz call, an https URL with a query followed by a trailing comment, and the log line reading "DoCommand NoSuchCommand 1". A bare "://" with nothing after it is also worth checking: IndexOf then returns -1 and the loop ends.